The pattern-based prediction on the LotoSix expect screen never suggests anything. Pressing the pattern expect button only shows the "no good basis found" information message, even when recent draws give a clear frequency ranking. It should instead offer one set of six numbers: the best-ranked ones that fit the odd/even pattern, listed in ascending order and registrable as パターン予想 like the other predictions.

Right now AutoExpect1 builds the frequency ranking in lSort and then walks ranks 1 to 43. It only ever writes lBango[0] and stops at the first number that passes CheckPattern. Nothing is added to aCandidate, so the method always returns an empty list, and the form probably falls back to its "nothing found" message. The loop looks like a half-finished selection. It treats CheckPattern as a check on a single number, but the existing comment says CheckPattern counts whatever slots are filled. So the fix is to build the set in place. I keep a count lKeep, try each ranked number in slot lKeep, and advance when the partial set still fits the pattern. When it doesn't, I reset that slot to 0 so the next number can try it. I stop at six or when the ranks run out.

If fewer than six numbers fit, the list stays empty, and the summary comment should say so. Otherwise I sort the six values and fill Bango1–Bango6 of a new LotoSixBace. A rewritten test should pin down an all-even pattern. It should check there is no message, a single row 4, 6, 12, 16, 18, 20 (lower numbers first on ties), the mode name パターン予想, and the registered LBKonyu.dat line.